The left virtual joystick sometimes sticks. If the thumb drifts across to the right half of the screen before lifting, or the OS cancels the touch, the joystick stays active and the player keeps walking. Releasing the finger that started the joystick should always stop movement.

Right now a touch that begins with position.x below horXSize activates the joystick and records fp and lp. On release, activeJoystick is cleared and axisValue zeroed only when the touch phase is Ended and the release point is also below horXSize. A finger that started on the left but lifts on the right fails that check, so the axis keeps its last value. A Canceled touch is never handled at all.

I'll remember the fingerId when the joystick activates. On release I'll match that id, for both Ended and Canceled, instead of checking where the finger is. Matching by id also stops a second finger lifting on the left from killing a joystick held by another finger. One thing I'm not sure of: the Moved branch may still accept any left-side touch, so multitouch needs a look there.

A test should start a drag on the left, end it far right, and assert the player's z stops changing.